The receipt printing code in the report web service names the empty header string handed to GetPageRow "packSql", in three receipt layouts. It is not SQL and has nothing to do with packing, so readers keep wondering whether a query is missing. The same value has other names in other receipt files, such as "strJTSCode". I want this value to have a clear name that matches the `$RepHead$` header it probably feeds. Printed receipts must come out exactly as they do now. This is part of a wider naming cleanup across the receipt generators.

In each of the three receipt methods in this file, a local string named packSql is declared as "" right after CombRows runs. Nothing assigns to it between that point and the page loop, as far as these methods go. Its only use is as the argument after ref strCStr in the GetPageRow call, which comes before CommName. The three layouts differ in the page divisor they pass: 7, 5 and 4. The comments say each divisor has to match the one used for arListcount. The value of packSql is always the empty string.

The problem is the name alone. "packSql" suggests a SQL statement that is built or packed somewhere, and a maintainer could easily go looking for a query that was never written or dropped. The header templates in the sibling receipt files start with "<head>$RepHead$</head>", so this argument is most likely the report-head text that GetPageRow puts into that placeholder. I still want to check the parameter name in GetPageRow's signature to be sure. The sibling files already hold the same value under another unclear name, strJTSCode, and that is being renamed to strRepHead. Using strRepHead here as well gives the codebase one name for one idea.

I could instead drop the local and pass "" straight into GetPageRow. But a named local records what the argument means at each call site, and it leaves a clear spot if a head text is ever loaded per community. So renaming keeps the structure and only fixes the meaning. I will keep the declaration in the same place in each method and leave the comment about reading the prepaid offset separately as it is.

The rename is purely local, but each of the three methods declares its own variable, so I have to change each declaration together with the GetPageRow call in the same method. Before renaming, I need to confirm that none of these methods already has a strRepHead or any other use of packSql in its scope. Either one would cause a compile error or a missed reference. A quick search of the file for any leftover packSql after the edit will confirm nothing was missed. The divisors 7, 5 and 4 and every other GetPageRow argument stay exactly as they are, so the paging behaviour that the comments warn about cannot shift.

Behaviour should not change at all, so the useful test is a regression check rather than a new feature test. For one receipt in each of the three layouts, including one long enough to span several pages, the generated output should match what the code produces today. In particular, the header should still render with an empty report head, and the page counts and line distribution should be the same.